In the trapping state, the Incredible ball-timing branch checks the main athlete's volley and side-volley abilities using bare numeric indices into the stat array. This is hard to read and breaks silently if the stat layout changes. It should refer to the intended effects by name.

When the timing is BallTiming.Incredible, TrappingState looks at AthleteManager.instance.mainAthlete.stat[6]. If that is above zero, it sets attackerShootType to 3. Otherwise it checks stat[5], and if that is above zero it sets the type to 5. If neither is set, it falls through to the else branch. The numbers 6 and 5 are meant to be the attacker volley and attacker side-volley entries. The code itself does not say so, and a reader has to know how stat is laid out.

ItemEffect.EffectType already names these effects, so I'll index with (int)ItemEffect.EffectType.ATTACKER_VOLLEY and ATTACKER_SIDEVOLLEY. That is better than adding local constants, which would repeat the mapping in a second place. This only holds if those enum members really have the values 6 and 5. I still need to confirm that in the enum before changing anything, because if they differ, the behaviour changes. The order of the checks, volley first and then side volley, and the shoot types 3 and 5 stay as they are. A test should confirm that each stat still leads to the same attackerShootType as before.